The design grid of a constraints document has nothing that ties its rows together and nothing that checks how they behave. Rows should list the document's constraints of one type sorted by name, with an empty row at the end for adding new ones. A rule change in any row should reach the grid, but only if the user lets it go ahead. Picking a scope that is already listed should select its row, and picking a new scope should insert a row in name order. Without tests here, the grid's ordering and change reporting can break unnoticed.

I am adding a grid-level view model, DesignDocumentViewModel, on top of BaseItemsViewModel. It orders the constraints by their ScopeGroup name with an invariant-culture comparison and builds one DesignConstraintModel per constraint. It then appends an EmptyDesignConstraintModel as the last row. The rows already know how to edit their own rules. The grid's job is to pass their RuleChanged, NavigateToConstraint and ShownDialog events up to whoever hosts the document, so I want a test that pins this contract down before other code starts relying on it.

The test builds two named constraints, "VCC" with one clearance rule and "GND" with none, using the existing Constraint and Editing helpers. It answers each one's ScopeGroup with a ScopeGroupData. The messenger is passed as null, which I expect the base class to accept; that still needs a check. The first thing to assert is that the row names come out as GND, VCC, then null, and that the last row is the empty model. This catches both the sort and the placement of the empty row.

For rule changes, calling ChangeRule on the VCC row's only rule should return true and raise RuleChanged exactly once, carrying that same rule. Then I give the row a ConstraintSet. Now the change needs the user's permission to detach from the set, and the dialogs provider created by the host object presumably declines. So ChangeRule should return false and no second event should fire. This edge case matters because a refused change must not reach the host as if it had been applied. The RuleChangedEvengArg doc says the change is applied after the event, so the event must only fire once the change is certain.

Last, AddConstraint with the scope of an existing row should only make that row CurrentItem. A new scope called "Power" should land between GND and VCC, with the empty row still last. TryCreateConstraintClass should succeed the first time for "Power" and fail the second time, so the same name cannot be created twice. I am not yet sure why the first attempt succeeds even though a "Power" row already exists; it is probably because the new one is a class rather than a constraint, and I still need to look at that. The test file needs a using for the ViewModels.Design namespace.